In the cylinder-versus-rectangle edge test, the loop variable over the rectangle's line segments has an unreadable, meaningless name (recineie). Readers can't tell it is a rectangle edge. It should get a clear name so the corner/edge logic is easier to follow and maintain.

The loop walks rectangle.LineSegments. For each segment it calls Line3d.ShortestConnectionPoint between the cylinder's axis line and the segment's line. When the distance is within cylinder.Radius, it asks the segment for ShortestConnectionScalarValue at the intersection point. Only scalars strictly between 0 and 1 count, because the corners were already tested earlier. The variable doing all this is called recineie, which is unclear and hides that it is simply an edge. The surrounding comments already speak of "edge" and "corners", so I rename it to edge to match them.

This is a pure rename of a local in three places: the foreach header, the ToLine3d call and the scalar lookup. Behaviour must stay identical. The same cleanup is happening across related geometry code, so I keep it mechanical. Existing intersection tests should pass unchanged, and a compile is the real check.